The player has the same speed and jump on every stage. Solo and ball stages should give the player their own jump and their own movement settings, but those values never apply. The inspector defaults stay in force everywhere. Per-stage player tuning needs to take effect so the stage groups actually play differently.

In Start, GameManager calls PlayerInit before StageInit. PlayerInit branches on Stage, checking values such as 2, 5, 8, 11, 14, 17 and 20. Stage has not been set yet at that point, so it is still 0. None of the branches match, and playerSpeed and playerJump keep their inspector values on every stage. The existing doc comment on PlayerInit even records this.

The simplest fix is to swap the two calls so StageInit runs first and PlayerInit sees the real stage. I prefer that to moving the stage lookup into PlayerInit or duplicating it, because it keeps one source of truth. I still need to check that StageInit does not depend on anything PlayerInit sets up. The outdated comment goes, since it no longer describes the code.

A test should start stages 1, 2 and 3 and check that the player's jump is 3 and 2.5 and 2.5, with speed 3 in each. It should also check that backing up on stage 2 gives -1.5, half speed.